The licence tests spell out the contents of a well-formed licence file inline, and the same expression appears twice in two different tests. If the layout of a good file changes, someone has to find and edit every copy, and a missed copy would silently test something different. I want that file layout defined once and reused, with the tests behaving exactly as they do now.

Right now `LicenceTests` keeps the licensee fields in the shared `Licensee` array. `WellFormedFileShowsLicenseeAndStandInRefuses` builds a full file by putting two "skipped" lines before those fields and a "serial" line after them. The second test builds the identical array for its `noLibrary` call to `WindowsBesideBox`. I'll lift that expression into a private shared read-only array and pass it in both places. The `shortFile` case has no serial line, so it is a different file on purpose and stays inline. Factoring out the "skipped" prefix as well would only add a name that nothing else uses.

The new field is built from `Licensee`, and shared fields are initialised in declaration order. So it has to be declared after `Licensee`, or it would see Nothing. The array is shared and mutable, so I should check that `WindowsBesideBox` only reads what it is given and never writes to it. Otherwise one test could change what the other sees. No new test is needed. The existing assertions still cover the behaviour, because the same content reaches `WindowsBesideBox` as before.